The Delete Company screen comes up with an empty list, so no company can be picked for deletion. Choosing a row also gives the delete step nothing to act on. The screen should show every company the way the company-select screen does: company name and code, from the data directory in the Access model or from the server in the SQL model. The first entry should be selected. Before deleting, the screen also needs to know two things about the chosen company: whether its super user logs in without a password, and whether it holds more than one financial year.

The constructor of frmDeleteCompany already hooks ListView1.SelectedIndexChanged to a ListView1_SelectedIndexChanged handler. Nothing fills the list, nothing sizes or colours the form, and the title on KpBackScreen1 is never set. The code that deletes probably reads itemcoll for the name and code, as frmCopyMasterConfig's save does with itemcoll(0) and itemcoll(1). So I need a load routine and the selection handler. Whether the constructor wires Load as it wires the list event still needs a look.

For the listing I follow the company-select rules rather than inventing a new source. I read StringModel from the registry into KP_Model. An empty value or "Acc_Model" means Access. In that case I scan SetDataDir for COMP* folders and keep only those that contain a db.dds, so a stray folder doesn't cause an open failure. Otherwise I query master.sys.databases for names like 'DollarComp%_db'. Because the pattern ends in "_db", the per-year databases such as Dollar<code>_db2024 don't match. From each name I take Mid from position 7 for length minus 9, which drops the six characters of "Dollar" and the three of "_db" and leaves the code, for example Comp001. lblDirServer shows the directory or the server, so the user knows where the list came from.

Each company's display name comes from its own CompanyInfo, opened through one connection string that switches on the model. Appending "" to the Name guards against a null. If a database has no CompanyInfo row at all, reading Fields on an EOF recordset would throw. That is probably rare for a real company, but it is worth checking. The Tag is "name;code;", the same shape frmCopyMasterConfig uses, so Split gives name at 0 and code at 1 with an empty trailing part. I select and focus the first item only when the list isn't empty. Setting Selected fires the handler, so itemcoll is filled without a click.

The two checks are small functions that take the code and open the company database the same way. CheckUserWithoutPassword reads B1 of the row where SuperUser <> 0. It returns True only when such a row exists and B1 is off, which is how a company created with authentication N is stored. Reading B1 seems better than trying an empty password, because frmSuperUser turns B1 on when it saves a super user with a password. A company with no super-user row gets False, so the user is still asked for credentials rather than skipping them. CheckMultiFy counts CompanyInfo rows, one per financial year, and returns True above 1. The delete flow can then offer the year choice that frmDelete's list, with its "--All Financial Years--" entry, suggests.

I keep ADODB with client cursors here instead of SqlConnection, because the Access path needs the Jet provider and one Cn serves both models. Each connection is closed after its single read. I'm deliberately not pulling the connection string into a shared helper in this change. The same string appears in frmDelete's checks too, and tidying it belongs to a broader pass.

Tests should pin down the following. In Access mode, only COMP* folders that contain db.dds are listed, and the code column equals the folder name. In SQL mode, DollarComp001_db yields Comp001 while DollarComp001_db2024 is excluded. The Tag splits into name and code, and itemcoll is set on load when there is at least one company. CheckUserWithoutPassword is True only for a super user with B1 off. CheckMultiFy flips from False to True when a second CompanyInfo row exists.